Three screens misbehave when they are refreshed or opened with stale data, and none of it is covered by tests. Setting up the weapon swap list a second time should still list each owned weapon exactly once. Opening the weapon screen from a bag cell with a uid the player no longer owns should close the screen without error and leave the equipped weapons alone. A bag refresh that happens while the item tab is showing, for example one triggered by dismantling, should keep the item cells and their layout instead of switching to weapon cells.

The weapon screen's setup looks up its equip data either by uid or from the current character's slot. It then reads currentEquipData.uid to test for an empty slot. When the screen is opened the way a bag cell opens it, with a uid and a currentSlotIndex of -1, a uid that is no longer in the player's list makes Find return null, so that .uid read throws. Even without the null, the empty-slot branch writes 0 into CurrentEquipList[currentSlotIndex], and with -1 that is an out-of-range index. I will treat a null result the same as uid 0, and only clear a slot when currentSlotIndex is not -1. The screen still closes with the fade in both cases. I prefer this to a guard around the write alone, because the null read comes first and would still throw.

The other two symptoms are probably caused in their own classes, and I still need to look at how each one builds its rows. If the swap list's setup instantiates scroll items without clearing or reusing the ones it already made, a second Setup(1) would stack a fresh set on top of the old one. The bag's update path most likely rebuilds as if the weapon tab were active, whatever tab is actually selected. The dismantling confirm is a natural trigger for that update.

These tests go in this file. For the swap list, I create three weapons, open the change UI from slot 1, wait until items appear, call Setup(1) again and let a few frames pass. Then I assert that exactly three scroll items are active in the hierarchy. For the stale uid, I open WeaponUI with bronze.uid + 1 and run a few frames. No WeaponUI should remain on top, and CurrentEquipList[0] must still hold bronze's uid, which shows the -1 case never touched the list. For the bag, I give the player an item, open the bag and then open dismantling with a weapon, waiting until its confirm button is interactable and the bag is ready again. The test pins the item-tab shape: six cells in listBagUIItem, and a grid cell size of 110 by 110 rather than the weapon layout.

Loads are asynchronous, so I wait on conditions where I can and add short fixed frame runs where I am checking that nothing extra turns up. A callback that arrives late could otherwise add rows after my assertion.